The yarn carrier reference view model for the property dialog no longer builds against the enums it uses. It refers to carrier types, module types, knit-in settings, colour ranges and change notifications by names that the current definitions apparently no longer offer, or now spell differently. The dialog has to build and run again against those definitions. With a selected item, its properties should keep the values that item holds. Change notifications for the carrier type and the base position must still reach the bound properties.

The view model leans on a set of named enum members. The type and the yarn carrier type getters fall back to YcType.Reserved when there is no item. Knit-in falls back to KnitInSetting.Disabled. The colour range falls back to YarnColorRanges.Table_YarnColorRange. The cabinet-width and engaging-width checks exclude the Reserved type. Engaging width is also refused for VYcGuide. The driving-width label is chosen for VYcDriving and VYcGuide in three places. The knitting action selectors allow ModuleTypes.Internal. The technic-yarn handler reacts to TechnicColorPresets. The type list is seeded with the factory's Reserved entry. As far as I can tell, none of these resolve against the enums the project builds with now. The notification switch uses TableItemRefYcProperties.Type and Basepos, which look like they are now named YarnCarrierType and BasePosition.

The two notification cases are plain renames. I point them at YarnCarrierType and BasePosition, so changes to the item's type and position still raise OnPropertyChanged for YarnCarrierType and Position. That wiring is what the dialog depends on most, and it can keep working exactly as before.

The other references have no counterpart I can name with confidence. I could pick whichever current member seems closest, for example some other carrier type in place of Reserved. That would quietly build a new rule on a guess. Instead, each fallback return becomes default of its enum. Each comparison collapses to the constant it can no longer distinguish: the not-Reserved test becomes true, and the VYc tests and the preset test become false. The Internal entry leaves the allowed-types list, and the Reserved seeding of YarnCarrierTypes goes away. Each spot keeps a short comment on what it used to test, so a later pass can restore the rule once a real equivalent exists. This keeps the file compiling without inventing semantics.

These changes alter behaviour. I do not treat the new behaviour as the target, only as something to record and review. The width label now always uses the carriage-width text in the item setter, the type setter and OnLanguageChanged. The three places stay in step, as the comment asks, but virtual carriers lose their label. Guide carriers are no longer barred from editable engaging widths. The cabinet and engaging checks still rely on MachineAttributesOfYcTypesHasKey, and the cabinet check also on IsCabinetWidthEnabled, so the machine list still limits them. OnYcTechnicYarnChanged no longer calls UpdateTechColors for any argument. The type list now starts with the machine's possible types. default(YcType) may coincide with a real carrier type, and it is unclear what zero means in KnitInSetting and YarnColorRanges. All of these need a follow-up check.

Some things still need a look. The knitting action selector helper may read an empty AllowedKnittingElementTypes list as "allow all" or as "allow none", and I have to find out which. Anything bound to the null-item fallbacks may need checking too. The slot view model and SlotControl face the same kind of enum drift and are being adjusted alongside. The new YcDomainViewModel has to fit the slot view models built here.

A test should pin down several things. Raising YarnCarrierType and BasePosition item notifications should fire YarnCarrierType and Position changes. With no item, the getters should return the enum defaults. YarnCarrierTypes should contain exactly the machine's possible types, in table order. The width label should currently resolve to the carriage-width text for any type. Any rule restored later should break these tests on purpose.